The DICOM ECG reader breaks on a few ordinary inputs. A file with no Waveform Sequence throws instead of just being judged as unusable, and its annotation measurements, including a point-style one at a given position, get lost. Empty patient name components such as in "Doe^John^^Dr" are dropped, so the prefix turns up as the second last name. Measurement rows that all have a group number of 100 or more overflow the result. The reader should handle all of these and keep every value in its correct place.

Several reading paths cast `_WaveformSequence.Value` to a `DCXOBJIterator` with no check. When the sequence is missing, the member access throws before the existing `null == chIt` guard can run. The measurement-merging branch is worse, because it loops on `chIt.AtEnd()` with no guard at all. I'm using null-conditional access on `_WaveformSequence` and adding a `chIt != null` check to that loop. A missing sequence then just means there's nothing to read. I'm not rejecting such files up front, because the annotations can still be read and `Works()` should decide whether the object is usable. One test opens an ECG object with no waveform and expects `Works()` to return false without throwing. Another reads a point measurement from annotations alone and expects its `Ponset` to be 50.

`getName` splits `PatientsName` on "^" with `RemoveEmptyEntries`, so "A^^C" collapses to two parts and the indexes shift. Splitting with `StringSplitOptions.None` keeps each component in its position. The name test should then find `SecondLastName` empty and "Dr" in `PrefixName`, with last and first names unchanged.

In the global-measurement fill, rows with a group number below 100 go into entry 0, and each row of 100 or more starts a new entry. So `cnt` rows can need `cnt + 1` slots, but the array is sized `cnt`, which overflows when every row is per-beat. Sizing it `cnt + 1` fixes that. I still need to check how the unused tail slot is trimmed or treated when the result is returned. The new test has only rows 100 and 101 after the RR row and expects Ponsets of exactly {102, 98}. That pins both the overflow fix and the absence of a stray empty entry. The existing three-entry case should stay unchanged.